In the alarm-reset path, the log calls for the EtherCAT and PCI_Pulse cases pass a constant message through string.Format with no arguments, for example "isReset = 1". The same pattern shows up elsewhere, such as the ecmLmCtl_Stop log message. This is needless noise: it suggests formatting is taking place when it is not, and it invites analyzer warnings. The messages should be passed as plain literals. The log output has to stay character-for-character identical, and nothing about the reset behaviour should change.

Today the EtherCAT and PCI_Pulse branches of AlarmReset each call the vendor reset function twice, once with 1 and once with 0, with a Thread.Sleep(100) between the calls. Each call is logged through ucLogView.log.Add. For the message argument, the EtherCAT branch (cemGnAlarmReset) and the PCI_Pulse branch (cmmGnSetAlarmRes) wrap a fixed literal in string.Format with no format arguments. That wrapper returns the same string it is given, since the literals contain no braces. So it adds nothing except a call and a misleading hint that values are being interpolated.

I'll pass the literals straight in. The other option the code suggests is to really interpolate the 1 and 0 into the message. But the value is already hard-coded beside each call, so interpolation would only add indirection. The same cleanup applies to the ecmLmCtl_Stop log in the other file, where String.Format wraps "IsComptCurStep = true, DecelTime = 0". Other call sites with this pattern are probably out there and are worth a search, but I'll only change the ones I'm touching.

The only edge case is whether some literal contains a brace or another character that string.Format would treat specially. None of these do, so the logged text stays identical. The errorCode handling, the sleep and the order of calls remain as they are. The comments about errorCode holding only the release result, and about the UI freeze from the sleep, describe behaviour I'm deliberately leaving alone. A test, if any, should confirm that the log entries for both reset calls still read "isReset = 1" and "isReset = 0".